The DBDefinition class carries leftover clutter. The constructor builds a hex-encoded form of the DB info command that nothing ever reads, and several methods are padded with runs of blank lines. I want that dead code and spacing removed so the class is easier to read, with no change in behavior.

In the DBDefinition constructor, after the switch fills in the CMD_DBInfo request, the code declares a string enc and calls SHelper.ToHexaCommand(nfo, out enc). Then it calls Proto.ExecuteSync(nfo) and never touches enc again. It looks like a debugging aid for inspecting the encoded command. I will drop both the declaration and the call instead of sending the value to a log, because nothing consumes it. One thing still needs a look: whether ToHexaCommand has side effects on nfo that ExecuteSync relies on. I expect it only reads the command, but I'll confirm before deleting the call.

The rest is whitespace. There are blank-line runs around the Proto property, inside the constructor before the switch, and around the ExecuteSync calls in Save and the later method. I am only collapsing these. The order of Serializer.Set, ExecuteSync and the setting of Modified stays the same. Other files get similar tidying in the same pass, such as an unused Debug alias being dropped. A check only needs to show that a DBDefinition still builds its Structure and Serializer from the returned estructura, and that Save still clears Modified.